The damage-statistics code seeds its running high and low trackers with bare numbers, -32768 and 32767. This hides that they are the short range limits and could drift from the field type. Express them as the type's own limits so the intent reads plainly, with behaviour unchanged.

In this file the per-entry record initialises High to -32768 and Low to 32767. CalculateDamageLowAvgHigh seeds its local hi and lo the same way before folding over Matching(Attacker, Type, Modifier). These are sentinels: any real hit raises hi and lowers lo. Written as literals, a reader has to recognise them as the bounds of short, and nothing ties them to the declared type. I'll swap them for Int16.MinValue and Int16.MaxValue. The values are identical, so results cannot change, including the no-match case where hi and lo keep their seeds. Whatever the method then returns for that case stays the same.

Other spots probably repeat this pattern. The named-attack calculation seeds its hi and lo with the same literals, and I'll change those too so they match. Other files also have literal and naming cleanups that go with this one. A test should check that low, average and high stay the same for several attacks and for no matching attacks.